The machine-model tree and related loaders do not find their catalog files (SINGLEMACHINETYPE.EDBC, MACHINETYPE.EDBC, the MainFormPic.xml config and similar) when the app runs on a platform whose directory separator is not a backslash. The paths are cut at the last backslash and rebuilt with backslashes. On a Unix-style file system that either throws or points at a file name that does not exist. The single-model and all-models trees should load, and the last-chosen model should be saved, on those platforms too. Windows must keep working as it does now.

Today every catalog path in this form comes from commonDown.excelPath. The code cuts it at LastIndexOf("\\") and then appends "\\SINGLEMACHINETYPE.EDBC" or "\\MACHINETYPE.EDBC". The same pattern sits in the tree builder near the top, in LoadJixingExcel, in the else branch that rebuilds the other-models tree, and in the argument to common.CheckAndDownFile.DepressOtherZipFile. The path for the last-selected model comes from Application.StartupPath plus "\\Config\\MainFormPic.xml". On a system whose separator is '/', excelPath has no backslash. LastIndexOf then returns -1 and Substring throws. Even where a backslash happens to appear, the appended backslash is just part of a file name there, so File.Exists on SINGLEMACHINETYPEPath never succeeds and the single-model mode switch in LoadJixingExcel can never trigger.

The root cause is a hard-coded Windows separator used both for splitting and for joining. I plan to split on Path.DirectorySeparatorChar, which is the backslash on Windows, so behaviour there stays the same. For joining I use a forward slash, which both Windows and Unix path APIs accept. The StartupPath-based config path gets forward slashes throughout. The sibling forms that build 资料BBK.EDBC, Stat.EDBC, 视频播放.EDBC, SOFTTOOLS.EDBC and the EDBLKData paths get the same treatment, so the whole feature moves together.

I am deliberately not switching to Path.GetDirectoryName plus Path.Combine, even though that is the obvious cleaner form. The comments here and in the sibling code document that a path with no separator makes Substring throw. At least one caller relies on that throw landing in a try block and returning false. GetDirectoryName would instead return an empty string and quietly build a relative path, which changes failure behaviour in several places at once. Keeping Substring and LastIndexOf and swapping only the separator keeps that contract as it is, and the edit stays mechanical across many files.

Some edge cases need care. On Windows the result is now mixed, for example "D:\data/SINGLEMACHINETYPE.EDBC". File.Exists and the XML loaders should accept that, but any place that uses these strings as dictionary keys or compares them to paths built another way could stop matching. The materialExcelPath key in machineExcelPath in a sibling form is one case, and those comparisons still need a look. An excelPath written with forward slashes on Windows would still fail the split, as it does today. On case-sensitive file systems the file name has to match exactly, which is why the sibling lookup built from excelDirectory needs "MachineType" changed to "MACHINETYPE". The "false" flag comparison there also becomes case-insensitive.

This file already uses System.IO.File fully qualified in places, so I need to check that a using for System.IO is present before writing a bare Path. If it is not, I either add the using or qualify the name, as the video-list form does with System.IO.Path. The further files that build catalog paths the same way need the same conversion.

A test should set excelPath to a Unix-style path such as "/data/main.EDBC" and confirm that the single-model and machine-type paths resolve to "/data/SINGLEMACHINETYPE.EDBC" and "/data/MACHINETYPE.EDBC". It should confirm that File.Exists drives the single-model branch when the file is present. On Windows a backslash excelPath should still locate the same files. Finally, an excelPath with no separator should still throw from Substring, so the existing try-and-false paths keep working.